The data manager cannot support the new MDI main and input screens. Screens that have no Row or RowList layout must be built from the data definition. To do that they need the detail tables of a given form in number order, every defined detail table, and each table's design row count. The main screen also has no way to close the declaration data and return to an empty state. In addition, list-relevant fields such as corporation name and fiscal year are not saved into the data file's extended properties when it is written.

The data manager keeps the loaded definition in _definition. That definition has a Tables dictionary keyed by table name, and each TableDef has DesignRows. None of this is reachable from outside today. The new base input form must build a screen from the definition when it has no Row or RowList, so it needs to ask three things: which detail tables belong to a form, which tables exist at all, and how many design rows a table has. By naming convention a form's tables are the form ID followed by a number. I will take keys that are longer than the ID, start with the ID, and have only digits after it, and I will sort them by the numeric value, not the string. Ordering by string would put 10 before 2. When the definition is null, each query returns an empty result, or 0 for the row count, so screens do not crash before a definition is loaded. An unknown table name also gives 0.

Saving currently writes only Edition and Version into the DataSet's ExtendedProperties. The recent-files list and the property dialog probably want to show the corporation name and fiscal year without loading the whole file. So on save I will also copy each key in FendevioData.ListFields from this[key].S. The reading side of this still needs a look.

For closing, the main form needs to drop the current data. I will reset to a fresh empty DataSet named "HojinData" through SetT. I will also clear the path, edition and version, and set IsReadOnly, Modified and IsDataAlive to false, mirroring what open sets. Tests should cover three things. The first is ordering of form tables, including multi-digit suffixes, and the exclusion of non-digit suffixes and of the bare ID. The second is the behaviour when the definition is null. The third is that ListFields round-trip into the saved extended properties.